EFINReadWrite holds on to the INI file it opened on its first call. Any later call that names a different path still reads and writes the first file. EFIN ack tokens and other entries must go to the file named in each call, so that separate EFile.ini files don't get mixed.

Right now the INIAccessor property builds an INIAccess only when _iniAccess is null. It uses _iniPath if set, otherwise INI.EFileIniPath, and then returns that same instance forever. So once the first call picks a file, any later _iniPath is ignored. The existing test even notes this and runs every EFIN job on one file. I don't want to drop caching entirely, because repeated calls on the same path should keep reusing one accessor. So I'll remember which path the cached accessor was built for. I'll resolve the path on each get, and rebuild only when it differs or nothing is cached. When _iniPath is null, the INI.EFileIniPath fallback still applies, and a change there also triggers a rebuild.

The test comment about one shared file becomes untrue, so I'll delete it. I'll add a test that writes an ack token to two different temp EFile.ini paths and reads each one back. Each file should return its own token. The static fields are still unsynchronized, so concurrent callers using different paths probably need a look separately.